Catalog items in the main tabs open in several different dialogs depending on the path taken. Workflow processes and generic items go through one dialog, and the edit path goes through a separate editor. Users get an inconsistent experience, and the older dialogs have to be maintained. Opening, viewing and editing a catalog item should all show the same catalog item dialog.

In MainTabsControl, a WorkflowProcess result and the fallback else branch both call CatalogItemDialog2.ShowItemDialog. The WorkflowProcess case passes true for its flag and the fallback passes false. The edit handler, after its early return, calls CatalogItemEditor.ShowEditor. That makes three entry points for what should be one dialog. Related cleanup elsewhere is dropping the add/edit command UI, the capabilities dialog and the publish-to-catalog command, so this file should stop depending on the old dialogs too.

I'll route all three call sites to CatalogItemDialog.ShowCatalogItem(item, false, null, GlobalAccessor.GetMainWindow()). I'm choosing this over keeping CatalogItemDialog2 with its flag because the unified dialog can serve both viewing and editing. The WorkflowProcess case currently passes true, and I need to check that this flag's behavior isn't silently lost. I should also confirm what the third (null) argument means in ShowCatalogItem. A test should confirm that each result type and the edit action all open CatalogItemDialog with the main window as owner.